Business-layer methods report their outcome by writing bare 1 or 0 into the result field of their response objects. Readers must guess which number means success, and the meaning can drift between classes. Outcomes should be stated by name, with the values callers receive left as they are.

In this class, each method checks that resultInfo is non-null, has Succeed set and has a non-null Result. It then sets result.result to 1. Otherwise it sets 0 and copies resultInfo.Message when resultInfo exists. The second method follows the same pattern but also sets data to true or false. The same bare literals appear across the LogicCommon, Report and FundManager Biz classes. So the fix has to cover the whole layer at once, using the named ResultType.Succeed and ResultType.Fail members in place of 1 and 0.

I am keeping every condition and message-fallback branch exactly as it is. This is a naming change, not a behaviour change. I still need to check that ResultType's members map to 1 and 0, and how the result field is typed. If the field stays an int, an enum member needs an explicit cast or it will not compile. A serialization test should confirm that clients still receive 1 on success and 0 on failure.